The interop wrapper for GameUI's stagger-to-calm-down tutorial coroutine state machine is missing the one-time type setup that its sibling wrappers have. Its native class pointer is never registered and its captured fields are never resolved, so reading the owning GameUI or the captured Azazel behaviour from managed code probably fails. It should be usable like the other coroutine wrappers, because mods that inspect this tutorial coroutine depend on those fields.

The nested class `_ShowStaggerToCalmDownTutorialInternal_d__488` exposes a `__4__this` property, and its getter looks up the field offset from the runtime on every access. That lookup needs a resolved field-info handle and a registered class pointer. As far as I can tell, nothing in this wrapper sets either one up. So the getter is probably working from an unset `Il2CppClassPointerStore` entry and a missing or zero field handle. The other coroutine wrappers, such as `_Dissolve_d__85`, `_WaitForPlayerVote_d__442` and `_ShowFocusInnWebTutorial_d__474`, now each get a static constructor that does this work. I'll follow the same pattern here instead of resolving lazily inside each getter, because one static constructor runs once per type and the class stays consistent with its siblings.

The constructor resolves the nested type by its runtime name `<ShowStaggerToCalmDownTutorialInternal>d__488` under GameUI's class pointer and calls `il2cpp_runtime_class_init`. It then fetches the field handles for `<>4__this` and `<azazelBehaviour>5__2`. This type only needs those two fields, unlike the siblings that also resolve `<>1__state` and `<>2__current`. The names must match the runtime names exactly, or `GetIl2CppField` returns nothing. GameUI's own class pointer has to be registered before this runs, which I should confirm. A test should check that the class pointer and both field handles are non-zero, and that reading `__4__this` on a live instance returns the GameUI that started the coroutine.